Deleting a downtime type that still codes an occasion is correctly refused, but we never check that the refused type keeps its department and production-place links. A failed delete should leave the type fully intact, so it still shows up when filtered by department and production place.

The existing test makes a type, uses it to code an occasion through Dto, calls DeletDTType with null and asserts that it returns false and that the name is still there. It never gives the type any department or production-place links. So if the delete removed those child rows before the occasion check stopped it, for example without a transaction or with the link deletes ordered first, the test would still pass. The type would survive but vanish from every filtered listing.

I'll link the used type to dep with DowntimeType_DepartmentsInsert and to pp with ConnectDttypeToPP before the delete attempt. After the failed delete I'll assert that DT.GetAll, filtered by dep and by pp, returns exactly that one id. Checking for exactly one id, not just that the list contains it, also catches stray rows left by earlier steps of the test. If the assert fails, DeletDTType probably needs to check usage or roll back before it touches links. That still needs a look.